The exported annual Word report drops most of its listed statistics. The sentences that should name every reporting department with its case count, and every event type with its count, show only one entry instead of the full list. This file's part of WordUtil also sits in a different namespace from the other parts of the class, so the pieces do not build together as one class. Each list should read in full, and the class should compile as a whole.

In the medical-department paragraph, run10 loops over DataSet.Tables[6] and calls SetText for each row. In the event-type paragraph, runTypes does the same over tableB. As I understand NPOI's XWPFRun, SetText(string) writes into the run's existing first text slot rather than adding a new one. Each pass therefore probably replaces the previous department or type, and only one survives. AppendText adds a fresh text element, so every "name count 例," fragment is kept in order. That is the smallest fix. Building a string first and setting it once would also work, but it would break the runTypes loop, which calls AddCarriageReturn between entries when PARENT_ID is "0". AppendText keeps those breaks placed between the right items. The other WordUtil part file, with xwpfRun6, xwpfRun8 and xwpfRun13, loops the same way and gets the same switch.

The file also declares namespace GALNEVAN.ExportWord, while the other WordUtil parts and the new nurse-statistics part use ZYBLL.ExportWord. A partial class split across two namespaces is really two separate classes, so helper calls between the parts would not resolve. I rename the namespace to match. Callers that still import GALNEVAN.ExportWord need checking. A test should export a report whose tables have several rows and assert that every department name and type name appears in the paragraph text, with the line breaks after top-level types.